When an enemy's rotation speed is changed smoothly toward a new target, the per-frame rotation never settles on the target value. It keeps decreasing past it and only stops when it hits zero, and a smooth speed-up does not stop at all. The smooth change should stop exactly at the requested speed and hold it, whether the enemy is slowing down or speeding up.

Right now the setup code computes the gap between `rotationPerFrame` and the target speed, `360.0f / toSpeedFlame`, and divides it over `takeCarefFlame` frames to get `slowDownPerFlame`. The target value itself is never kept. So `SlowDownRotationSmooth` subtracts the step every frame and never compares against the target. The only stop is the clamp when `rotationPerFrame` drops below zero. When speeding up, the step is negative and the speed grows without bound.

I'll store the target in a new field, `toRotationPerFrame`, and derive the gap from it. After each step I check whether the speed has reached or passed the target, using the sign of `(rotationPerFrame - toRotationPerFrame) * slowDownPerFlame`. That one test works in both directions, so slowing and speeding up don't need separate branches. On arrival I snap to the target, which also absorbs float rounding, and clear `isSlwowDownRotationSmooth` so the update stops running. The zero clamp stays as a safeguard.

A zero step makes the product zero, so the change ends at once. That is the right result for an equal target. I still need to check that whatever normally ends the smooth change, probably elsewhere, agrees with this flag being cleared here.

Tests should cover:
- a slowdown lands exactly on 360/toSpeedFlame
- a speed-up stops at its target
- the speed then stays constant